Clock-in messages read from the POS come back with the wrong employee. The job code overwrites the employee ID, so the real employee is lost and no job code is kept. Each message should carry both the employee and the job code it was sent with.

The code that builds clock-in messages from the fenvivia object reads "EMPLOYEE" into EmployeeId. It then reads "JOBCODE" into EmployeeId as well. The comment even says the JOBCODE value is what remains. So every ClockInMessage reports the job code as its employee, and the job code has nowhere else to go. The fix is to store JOBCODE in JobCodeId and leave EmployeeId alone. I could swap the order of the two reads, but that only changes which value wins. Both fields are needed.

To pin this down I'll give the test POS data a clock-in line, "901 1 LINE1=Welcome EMPLOYEE=100 JOBCODE=2". The employee and the job code differ there, so a mix-up would show. DepotLoadTests needs to keep the PosFixture it is handed so it can reach m_Pos.Entities.ClockInMessages. The test should check that there is exactly one message, that its first text line is "Welcome", that EmployeeId is 100 and that JobCodeId is 2.